When a run of consecutive passing lines (summary equal to 1) is scanned, the recorded block start ends up as the last passing line rather than the first. Both the difference-boundary scan and the write-block scan should record the CDC/WR value of the first passing line in each block, so block boundaries reflect where passing actually begins.

In both loops, every line with summary[i] equal to 1 sets matchcdcwr and overwrites the current slot (difBoundIdx[diffBoundCnt] in one place, wrBlockSt[wrBlockCnt] in the other) with dataArray[CUE_WRCDC, i]. Because the slot is written on every passing line, a run of passes leaves the value of the last one. The existing comment even hints that the last passing line's value was not meant to be kept. The intent is that a block starts at its first passing line. The fix is to write the slot only on the transition into a block, while matchcdcwr is still false, and then set the flag. I use the existing flag rather than adding separate state. The counter that advances each slot probably changes in the else branch, and that branch stays as it is.

Edge cases: a block of a single passing line gives the same value as before. A block that runs to the end of the data should still keep its first line's value. A test should feed a pass run with distinct CUE_WRCDC values and check that both arrays hold the first value of each run. It should also check that multiple separated runs each get their own first value.